After an enemy teleports to a waypoint, the next Moving or Jump starts from an older previous waypoint, not from the one it just teleported to. Stopped waypoints already handle this correctly. Also, reaching the last waypoint when it has no waypoint descriptor should not throw; the enemy should unspawn.

In the teleport exec path, when currenWayPoint is below wayPointList.Count - 1, the code reads the EnemyWayPointDescr and then increments currenWayPoint. It never updates prevWayPoint. The existing comment admits that StoppedExec does update it, so a Moving or Jump that follows a teleport interpolates from a stale origin. The enemy visibly snaps back, or moves along the wrong segment. The fix is to set prevWayPoint to currenWayPoint just before the increment, which matches StoppedExec. I will also rewrite the comment so it describes the new behaviour instead of the old inconsistency.

The last-waypoint branch dereferences wayPointData.waypointLoopId without a null check. A final waypoint object that has no EnemyWayPointDescr component would therefore throw. With a null guard, that case falls through to the else path, which per the comment unspawns the enemy. Tests should check two things. First, after a teleport followed by Moving, prevWayPoint equals the teleport waypoint's index. Second, a final waypoint that lacks a descriptor leads to an unspawn and no exception.